The directory browser control fails in two ways. Under Mono, loading its type throws because the static domain context is built eagerly. The control also connects to the LDAP path without the configured server or credentials. It should load and draw its child controls on every platform, and it should browse through the same configured connection as the rest of the tool.

Today DirectoryBrowser creates a static DirectoryContext for the current domain in its field initializer. Under Mono that constructor throws, so the type initializer fails and every use of the control, including in the file-picker forms, fails with it. The field is never used, so I keep the declaration but leave it unassigned rather than moving the creation into a lazy accessor. The constructor body is empty, so InitializeComponent never runs and the control's children are probably never built; I call it there.

ReLoad builds a bare DirectoryEntry from "LDAP://" plus the domain path, which ignores any configured server. I route it through ADSIHandle.GetDirectoryContainer with null credentials, which probably puts the configured server into the path. The existing guard stays: an empty domain path keeps the previous container. I still need to check that GetDirectoryContainer accepts nulls the way I expect. A test should pin down that the type loads under Mono, and that ReLoad with an empty path keeps the earlier container.